Our UI integration tests pass even when the game logs exceptions during the scenario, provided the visible state ends up right. Hidden errors slip through unnoticed. Every test that drives a game should fail if any exception was recorded while it ran, so regressions surface early.

The test harness already gathers errors into `game.Exceptions`, but almost no test checks it. A few do partial checks: one tutorial test asserts that no exception mentions "Tutorial", and two shop tests use an `Assert.True` on the count with a joined message. Everything else only asserts on game state, server state or UI. So a caught-and-logged exception in, say, the hero upgrade or hero purchase flow would not fail the test as long as the numbers come out right.

I'm closing each test body with `Assert.Empty(game.Exceptions)` after its existing assertions. That keeps this a mechanical edit in the heroes, start, tutorial, settings, shop and other test files. Centralising it in the game's dispose would be tidier, but throwing from dispose can hide the real failure. I'm keeping the existing partial checks. `Assert.Empty` also prints the collection, so a failure shows which exceptions occurred.